Three bugs in the folder browser dialog need fixing. When the initial path is a drive root such as "D:\", folders under it are wrongly rejected as outside the allowed tree. Renaming a folder fails to flag a name that a sibling folder already uses. Deleting a folder directly below a drive root can crash while the tree refreshes. All three should work correctly.

The check that SelectedPath lies under InitialPath splits both strings on '\' and compares the pieces one by one. A root like "D:\" splits into "D:" and an empty string. That empty piece is then compared with the first real folder name of the selection, so everything under a drive root fails. A trailing backslash on any InitialPath has the same effect. Dropping empty entries from both splits fixes this, and the comparison stays as described in the comment above it. Segments are still matched exactly and case-sensitively, and prefix names like "D:\Workshop" still fail against "D:\Work".

In rename, the duplicate check builds SelectedPath + "\" + r.FolderName. Since SelectedPath is the folder being renamed, that tests for a child of it, not a sibling. I'll cut SelectedPath at its last backslash to get the parent and check there instead. That assumes SelectedPath contains a backslash and has no trailing one, which should hold for a selected non-root folder. It is still worth a look, because Remove throws if LastIndexOf returns -1.

After a delete, SelectedPath becomes the parent. The reload then calls Directory.GetParent(SelectedPath).FullName, which dereferences null when that parent is a drive root. Path.GetDirectoryName returns null there instead of throwing. I still need to confirm how reloadFolder treats a null first argument. Tests should cover a root InitialPath, a rename onto an existing sibling name, and deleting a folder directly below a root.